Implementing `IHarvestLifecycleAware` from .NET is tedious. The interface forces every implementer to write all eleven harvest callbacks, even when only one or two matter. Calling those callbacks from managed code on a Java-backed object also has no direct route.

The `Trace` annotation's `NULL` field is not exposed either. Several interface members also name their types in a form that can resolve to the wrong namespace.

Implementers should be able to override only the callbacks they care about. The Trace constant should be available, and type references in these interfaces should always resolve unambiguously.

Right now `IHarvestLifecycleAware` extends only `IJavaObject`. It declares `OnHarvest`, `OnHarvestBefore`, `OnHarvestComplete` and the other callbacks, eleven in all, as plain abstract members. Each carries a `Register` attribute whose connector points at `IHarvestLifecycleAwareInvoker`. Any managed class that implements it therefore has to supply every method. A caller holding the interface has no way to reach the underlying Java object other than going through the invoker type.

The fix is to give each method a body that forwards to the Java method. `IHarvestConfigurable` in this project already does this. It holds a `JniPeerMembers` built with `isInterface: true` and calls `_members.InstanceMethods.Invoke…` with a "name.signature" id. I'll use the same pattern here: a private static `_members` created via `XAPeerMembers` for `com/newrelic/agent/android/harvest/HarvestLifecycleAware`, and each method body calling `InvokeVirtualVoidMethod` with ids like `"onHarvest.()V"`. Because those calls pass `this` as the peer, the interface also has to extend `IJavaPeerable`, as `IHarvestConfigurable` is being changed to do.

An abstract adapter base class is the obvious alternative. It would add another type, and it would force implementers to give up their own base class. Default interface members avoid both, and they match the existing interface. The `Register` attributes stay as they are, so the connectors still resolve through the invoker.

One edge case needs a look. A managed implementer that leaves a callback unoverridden now gets the forwarding body. I want to confirm that a Java-side call into such a callback cannot bounce back into the same default and loop.

Separately, many member types are written as `Com.Newrelic.Agent.Android…` while sitting inside namespaces that themselves start with `Com.Newrelic.Agent.Android`. The affected members are `GetStackFrames`, `StackTraceException`, `GetStacks`, `Category`, `ThreadInfo`, `Type` and both `MeasurementType` properties. C# looks up the first identifier from the innermost enclosing namespace outward. So any nested namespace or type named `Com` would capture the lookup and break compilation or bind to the wrong type. Prefixing these with `global::` removes that risk. It also matches what `BaseMeasuredActivity` and `IHarvestConfigurable` are moving to.

Two smaller items come with this. First, `ITrace` is missing the Java `NULL` field, so I'll expose it as a public const `Null` with value `""`, registered as `"NULL"`. Second, the `IPayloadStore` declaration, generic over `T` with `Clear`, `Count`, `Delete`, `FetchAll` and `Store`, comes out of this file. In the same spirit, hand-written `IApplicationStateListener` and `ITraceFieldInterface` declarations are coming out of another file, and that file gains `using Java.Interop`. These are probably duplicate or conflicting definitions. I still need to check that each of these types is declared somewhere else in the assembly, and that no consumer depends on the removed shape.

Tests should cover four things:
- A managed class implementing `IHarvestLifecycleAware` while overriding just one callback compiles and is assignable to `IJavaPeerable`.
- Reflection over the interface shows the `Register` names, signatures and connectors unchanged.
- `ITrace.Null` equals the empty string and carries `Register("NULL")`.
- The interfaces removed here still resolve by their full names from the built assembly.